LockManager's lock checks read the shared lock map without synchronization. When one thread checks whether something is locked while another adds or removes a lock, the lookup can see torn state or throw during enumeration. Both checks should behave correctly under concurrent use.

In the LockManager, IsEveryPartLocked looks up the key with LockMap.TryGetValue, and IsAnyPartLocked walks LockMap.Values calling CollisionDetector on each entry. Neither takes SyncLock, though that object probably already guards the code paths that add and remove entries. A dictionary is not safe for a read running alongside a write. Enumerating Values while another thread mutates the map can throw an InvalidOperationException, or it can miss or double-see entries, which gives a wrong lock answer.

I'll wrap just the TryGetValue call in lock (SyncLock) and leave the trace and comparison outside it. For the collision scan, the whole foreach has to stay inside the lock so the enumeration is consistent. The early break still stops at the first collision and returns true. CollisionDetector and Tracer.Trace then run while the lock is held, so they must not call back into the lock manager. Whether SyncLock is reentrant or used elsewhere still needs a look.

A useful test runs concurrent lock and unlock calls alongside IsAnyPartLocked and checks that the scan never throws.